The selection helper class can pick one object through a filter, but it has no public entry point for picking several objects at once, with or without a starting selection. Commands need one that treats a user cancelling the pick the same consistent way as the single pick does.

Today the selection helper class only reaches the single pick through TryPickObject, which calls ObjectPicker.PickObject with the caller's catchCancellation and false for the last argument. There is no public static counterpart for one pick, and nothing at all for several. Callers that need several references probably call Selection.PickObjects directly and catch Revit's OperationCanceledException themselves. I want a public PickObject that just forwards to ObjectPicker.PickObject, plus a PickObjects with the same parameter shape, including the trailing unnamed bool, so both read alike. The trailing bool is unused in PickObjects, and its meaning is unclear.

PickObjects uses the preSelection overload only when a list is given, and otherwise uses the overload without it. If the user cancels, it returns an empty list when catchCancellation is set. Otherwise the exception propagates. I use an exception filter rather than catch-and-rethrow so the original stack stays intact. Tests should pin down the empty-list versus throw behaviour on cancel, and which overload is used for a null versus a non-null preSelection.